The canteen menu reservation page builds its week list from the wrong start and count. When a month begins on a Sunday, the first Monday-to-Sunday week starts on the 2nd, so the 1st is left out. Months that spread over six calendar weeks also lose their last days. Users therefore cannot see or reserve menus for those dates. The weeks for a month should run Monday to Sunday and together cover every day from the 1st to the last day. Each week should keep a correct week-of-year number.

`GetWeeks` finds the first Monday from `(startOfWeek - month.DayOfWeek) % 7`. C# keeps the sign of the remainder, so this works when the month starts Tuesday through Saturday and gives a negative offset. When the month starts on Sunday, Monday(1) minus Sunday(0) is +1, so the first week begins on the 2nd and the 1st is skipped. The week count comes from `GetNrWeeksInMonth`, which counts 7-day steps from day 1. That count has nothing to do with where the first Monday actually falls, so a month that touches six calendar weeks can come out one week short.

I'll subtract 7 before taking the remainder, so the offset always lies between -6 and 0. A month starting on Monday still gives 0, and one starting on Sunday gives -6. I'll also stop using the separate helper. Instead I'll take the number of days from that first Monday to the 1st of the next month and round up to whole weeks. The count then follows from the real start. February with 28 days starting on a Monday still gives exactly 4 weeks.

The week-number loop then needs a fix. It picks day `(i * 7) + 1` for each week, and with six weeks that day can run past the end of the month and throw. Capping it at `DaysInMonth` keeps it valid. Day 7i+1 always falls in week i, and the last day falls in the final week, so every week keeps its own number. Whether `GetNrWeeksInMonth` is still used elsewhere needs a look. So does the fact that `diff` reads `month.DayOfWeek` and not `dtMonth.DayOfWeek`. Tests should cover a month starting on a Sunday, a 30- and a 31-day month needing six weeks, and a 28-day February starting on a Monday. They should check that the first week contains the 1st, the last week contains the final day, and the week numbers come out distinct.